Handlers subscribed to the pressure pad wrapper's StateChanged and Error events are never called when the underlying device raises those events. Consumers need to receive device state changes and errors through the wrapper, and a wrapper built with a null device should still accept subscriptions without failing.

Right now the constructor runs `_device.StateChanged += StateChanged` and `_device.Error += Error`. Inside the class, those names refer to the wrapper's field-like events, so what gets passed is the delegate value they hold at that moment. During construction nobody has subscribed yet, so that value is null and nothing is attached to the device. Handlers that callers add to the wrapper later only end up in the wrapper's own delegate field, and the device never invokes them.

I want both events to forward straight to the device through custom add and remove accessors, and I want the constructor to stop subscribing them. I could instead attach small lambdas that invoke the wrapper's fields, but forwarding is simpler and adds no extra delegate layer. Each accessor checks for a null `_device`, so adding and removing handlers on a wrapper with no device does nothing instead of throwing. One side effect of forwarding is that the device now holds references to subscribers directly. I still need to check whether Dispose or the finalizer path should detach anything.

A test should do the following:
- Subscribe to the wrapper after construction, raise StateChanged and Error on a fake device, and assert that the handler runs.
- Unsubscribe and assert that the handler no longer runs.
- Confirm that add and remove with a null device do not throw.